The goods business class only offers queries. Callers can read goods through the generic query but cannot add a goods record and get its new ID back, update one by ID, or load a single goods by its 商品ID. Forms that edit goods and unit-conversion links need these three operations.

The static goods class already wraps lookups: a Get_o helper takes a where clause plus a parameter, and the existing methods catch exceptions, put the message in base_db.dbFunction.sErrMsg and return false. Other code is moving off direct dB.GetSingleOrDefault calls keyed on 商品__ID. That code includes the goods-link form and the conversion-rule code that now reads o_goods.商品ID. It still needs a way to fetch one goods by 商品ID, as Get_Goods_JLDW does, and a way to insert or update one. I'll follow the same try/catch-and-sErrMsg pattern here. Add and Update go through db_Mapper with db_Goods.tableName and keyName. Add passes the new ID back through the ref parameter and returns true only when it is positive. Update returns true when at least one row changed.

GetObject delegates to Get_o with a parameterized 商品ID. It returns null when no row matches. It throws on a non-numeric string, because Convert.ToInt32 runs before any catch. strType goes unused for now. It only documents what the caller changed.

Tests should cover a few things. Add should return true and set intID above zero. Update on a missing ID should return false. GetObject on an absent ID should return null.